The lexical state ID class cannot turn a numeric state ID back into anything readable. Diagnostics, traces and tools that show the lexer's state give only bare integers. Asked for an ID, it should give the name of the matching state constant, or that constant's StateDescription when one is set, and nothing for an unknown ID.

CalLexicalStateIds holds the lexical states as public constants, and some of them carry a StateDescriptionAttribute. The base class offers GetKey and GetDescription for mapping an ID to text, and this class does not override them yet. The natural answer is reflection over the class's own public static literal fields, matching GetRawConstantValue against the ID. Going through the constants themselves means a new state is picked up with no upkeep. A hand-kept Select Case or dictionary would drift from the constants. I put the lookup in one shared StateField helper so both overrides use the same matching. GetKey returns the field name. GetDescription returns the attribute's text, or the name when there is no attribute.

For edge cases, an ID with no constant returns Nothing from both. If two constants share a value, the first field returned wins, and the order in which fields come back probably is not guaranteed. The CInt cast assumes every literal converts to an Integer, which I should check. I would test a known ID with a description, one without, and an unknown ID.